Event subscription and unsubscription on the capture/playback object, and on the similar physics objects such as the mixing, power and hardware FFT ones, take m_eventLock but release it only when handler registration finishes normally. If the algorithm's add or remove call throws, the lock stays held by that thread. After that, any other thread that subscribes or unsubscribes hangs indefinitely. The lock should always be released when the accessor exits, on failure as well as success. The registration behaviour itself should stay as it is, and the exception should still reach the caller.

Right now the Complete event's add accessor calls Monitor.Enter(m_eventLock) and casts m_algorithm to ICapturePlaybackEventsAlgorithm. If that succeeds, it checks for ICapturePlaybackEventsAlgorithm2. With the newer interface it registers through m_CompleteEventClient. Otherwise it registers by PhysicsParameters.Guid. Only after all that does it call Monitor.Exit. The remove accessor has the same shape and always removes by PhysicsParameters.Guid. The Exit in each accessor is a plain statement after the body, so any exception from AddCompleteEventHandler or RemoveCompleteEventHandler skips it. The existing comment already admits this.

The cause is simple. Monitor is reentrant for the thread that owns it, so that thread keeps working. Every other thread that touches these accessors then blocks on Enter with no way out. The thrower may be running an algorithm implementation I don't control, so I can't assume these calls never throw.

I'll wrap the existing body of each accessor in try and move Monitor.Exit(m_eventLock) into finally. I considered a C# lock statement, which compiles to the same thing and reads more cleanly. I'm staying with explicit Enter plus try/finally because the sibling physics classes use the same Monitor.Enter style, and I'm applying this identical fix to them. Keeping all of them in one form makes the set easy to review side by side. The logic inside stays exactly as it is. An algorithm without the events interface still drops the subscription silently. The add path still prefers the ICapturePlaybackEventsAlgorithm2 shim. Remove still goes by Guid even when the add used the shim. That add/remove asymmetry looks questionable, but it is a separate concern, so I'm leaving it alone here. The comment about Exit not being in finally has to be rewritten to say it now is.

On edge cases: Enter sits outside the try, so if Enter itself fails we never call Exit on a lock we don't hold. No catch is added, so exceptions still reach the subscriber unchanged. The null-interface paths don't throw and behave as before. The same pattern needs to go into the mixing, power and hardware FFT event accessors, and into any other class with the Enter/Exit pair. Those probably include the remaining event blocks in the power and FFT classes, and I still need to look for others.

A test should plug in a fake algorithm whose AddCompleteEventHandler throws. After subscribing on one thread and catching the exception, subscribing from a second thread should finish within a short timeout. The same should hold for RemoveCompleteEventHandler on unsubscribe. A second test should confirm that, with a well-behaved fake, add goes through the shim when the algorithm implements ICapturePlaybackEventsAlgorithm2 and through the Guid otherwise, and that remove always passes PhysicsParameters.Guid.